Users who report suspected phishing emails have no way to see those reports or the feedback on them from inside Outlook. Only a Settings button sits on the ribbon. They should be able to open a window listing their reports with date, sender, subject, status and feedback time. The list should stay current as updates arrive, survive restarts, and let a user delete entries.

Today the add-in module's ribbon has only `settingsButton`, which opens `ParametersForm` modally. Report updates from the backend reach `userReportsDB`, but the handler and `openDatabase`/`loadReports` do nothing, so nothing is stored or shown. I'm filling in the database side so updates are queued onto the DB thread, written to a SQLite `reports` table and mirrored in `bindableReportsList`. `ReportsForm` gets a grid bound to that list. In this module I add a "My reports" ribbon button next to Settings.

I don't want to follow the Settings pattern of `ShowDialog()`. A modal window would block Outlook, and the list changes live while it is open. So the click handler keeps a single `ReportsForm` in the static `userReportsDB.reportsForm`. It creates the form only when that is null, then calls `Show()` and `BringToFront()`, so a second click brings the same window forward instead of opening another. The form's `FormClosed` handler sets the field back to null, so the next click builds a fresh form rather than touching a disposed one. `changeList` also uses the field to marshal list changes onto the form's thread. A test should cover a pushed report appearing in both the list and the table, a status update replacing the old status, the report reloading after reopening, and removal from the list deleting the row.